On the Excel upload page for outward entries, the uploaded file's name and the routing number in the check-digit error are placed straight into messages that are shown as HTML. Characters such as <, > or & in these values get treated as markup. They should appear exactly as typed.

The upload handler builds `err` by concatenating "File name: " with `FileUploadExcel.PostedFile.FileName`. This message is probably rendered into the page as HTML. The routing check does something similar: it throws an exception whose message embeds `routing` inside `<b>` tags. Both values come from the user, either the client's file name or the spreadsheet cell padded to 9 characters with '0'. So any markup characters in them get interpreted by the browser instead of shown.

I'll wrap only the interpolated values in `HttpUtility.HtmlEncode`. Encoding the whole message at the display point would also flatten the deliberate italic and bold formatting, so that is the wrong place. I still need to check that `HttpUtility` resolves here and whether other spots that append sheet values to `err` need the same treatment. A test should upload a file named with `<`, `&` and quotes, and use a malformed routing value. It should confirm these show literally while the formatting stays intact.